The DNSSEC probe reports a domain as having a parent DS record whenever any ancestor delegation is signed. For "a.b.example.com" it checks "a.b.example.com" in "b.example.com", then "b.example.com" in "example.com", then "example.com" in "com". A subdomain of a signed zone therefore looks delegated with DS even when its own delegation has none. The DS check should look only at the domain's own delegation in its immediate parent zone, so the result describes the domain itself and not an ancestor.

QueryHasParentDsAsync splits the zone name into labels. It returns false for a single label. Otherwise it walks splitIndex from 0 up to labels.Length - 2, and at each step asks QueryDsAtParentAsync whether childZone has a DS in parentZone. The first hit returns true. Because of that walk, a signed "example.com" in "com" makes "a.b.example.com" count as having a DS. That conflates the parent's chain of trust with the domain's own delegation, which is the problem.

The smallest fix is to run only the first step, with splitIndex 0. I'm capping the loop bound at 1 and leaving the loop structure in place, so the childZone and parentZone construction stays the same. The non-empty parent check and the early return stay as they are. The labels.Length < 2 guard still ensures the parent is non-empty, so the root is never queried, and the whitespace check on parentZone stays as a harmless guard. I could collapse the loop into a single call, but the bounded loop keeps the change small. The comments describing the walk need rewriting: the header example, the "any signed ancestor" note, and the catch comment in the name-server listing path. An InvalidOperationException there now simply means "no DS" rather than "move up a level", and it still returns false.

Tests should cover these cases:
- "a.b.example.com" returns false when only "example.com" has a DS in "com".
- It returns true when "a.b.example.com" has a DS in "b.example.com".
- A single-label name returns false.
- A parent whose name servers can't be listed yields false.